The README's sample session, played from a fresh launch, should work as written: earn coins, buy the sedan, and end back at the menu with the money and the sedan's availability correct. Today the splash scene, where the game starts, has no ads manager; one only appears once the menu loads. The configured ads manager should exist from launch and persist across scene loads.

Right now `Menu` builds the `AdsManager` inline, setting the store URL, ad network ids, the per-place ad flags and `delayBetweenAds = 60`, then builds its canvas. `Splash` only builds the logo canvas with a `ScreenFader`. So a session started through `Game.Start` spends its first scene with no ads manager. I want the manager set up in the first scene and kept alive after that. I don't want to move the setup into `Splash` alone, because scenes built straight into `Menu` (tests probably do this) would then have no manager. Copying the settings into two places would let them drift apart. Instead I'll pull the setup into one `Ads` helper and call it at the start of both `Splash` and `Menu`, with a summary that says which copy survives.

The edge case is coming back to the menu. Every time the menu loads it builds another `AdsManager`. Only the first one should remain and keep its settings, and the later copy should destroy itself. I still need to check that `AdsManager` really does this. The test should read the README's sample session, replay it from `Game.Start` while skipping `quit`, and assert that the scene is `Constants.MENU_SCENE`, that `MoneyText` reads "2000", and that the sedan is available.